When the host shuts down, the app-notification statistics shutdown service always logs "Cache synchronization completed successfully", even when the sync is still running after its 30-second wait. Operators need an accurate log line that says whether the statistics actually reached the database before the process exits.

On stop, AppNotificationStatisticsShutdownSyncService blocks on StatisticsCache.SyncAllActiveNotificationsAsync with Wait(TimeSpan.FromSeconds(30), CancellationToken.None). It ignores the return value and logs the success message right away. That overload returns false when the timeout passes and the task is still running, so a slow or stuck sync reports success. An exception from the sync still reaches the catch block. The only case reported wrongly is the timeout. My fix is to branch on the bool from Wait: log information when it returns true, and log a warning that sync did not complete within 30 seconds when it returns false.

I am not adding cancellation or a longer wait, because the timeout's job is to keep shutdown bounded. The NotificationSend shutdown service has the same pattern, so I am fixing it the same way. A test should make the sync outlast the wait and check that the warning is logged instead of the success message.